The version-lookup code in Quatetec.AppBase names two framework types by their full System paths, while the rest of the file uses short names such as StringComparer. Make this code use the short names too, so it reads consistently. Behaviour must not change.

The exe fallback scan sorts the results of Directory.GetFiles with System.Array.Sort and an OrdinalIgnoreCase comparer. The helper _FileVersionOrNull reads System.Diagnostics.FileVersionInfo.GetVersionInfo(exePath).FileVersion and returns null for a blank value. Nothing here is broken. The full qualification is just noise next to the unqualified StringComparer and Directory calls. This is purely a readability cleanup, so the sort order, the blank-version check and the Trim all stay as they are.

Dropping the prefixes depends on the using directives at the top of the file. StringComparer already resolves without a prefix, so System is probably imported. I still need to confirm that System.Diagnostics is imported for FileVersionInfo, and add it to this file if it is not. I also need to check that nothing in Quatetec.AppBase defines its own Array or FileVersionInfo, because either one would be picked over the framework type. If the build passes, the existing behaviour is kept. A test that the fallback still picks the first sorted exe with a non-blank version would confirm nothing moved.